Several test classes each keep their own private copy of the same small helpers. One parses a date string into an IDate, one reads a private form field, one clicks a button, and one searches a control tree or fires the person-selected event. The copies drift and clutter the tests. Each test class should use one shared version from the module test harness, and what the tests check should stay the same.

In this test class, a private static Fact(person, type, date) calls Date.TryParse and then creates the fact with that date, with no value and no place. Other test classes do the same work by hand in their own ways. One has a private Date(text) wrapper. Others call Date.TryParse inline into a local variable. The GEDCOM export test has reflection-based Field and Click helpers, and the pedigree test walks the controls recursively. That is the same code repeated with slightly different shapes, so I want it in one place: ModuleHarness, which every test class already holds.

Here I drop the Fact helper. I write the two or three call sites out as person.Facts.Create(type, null, ModuleHarness.Date(text), null). That keeps one shared primitive, date parsing. A fact-creating helper in the harness would only suit a narrow set of calls, since other tests pass a Place. ModuleHarness.Date probably has to keep the old behaviour: return whatever TryParse gives back, even when parsing fails. That matters for partial dates like "1901" and "1975". No new test is needed. The existing merge and delete tests, including their expected birth strings, should still pass unchanged, which shows the refactor has not changed behaviour.